The Docker migration step comments still carry stale markers: a spec version prefix ("v8 §…") and an internal finding tag like "(F4-4)". These confuse readers once the spec is no longer versioned that way. The comments should cite only the section numbers and read as plain explanations.

Right now the summary on DockerMigrationPreflightStep opens with "v8 §21.3". Further down, the comment in front of the DockerMigrationRollback().RecoverAsync call starts with "(F4-4)". Neither marker helps a reader. The version prefix probably ties the doc to one spec revision that is no longer the reference, and the finding tag points at a review item that someone opening the file won't have. I'm keeping the section references (§21.3, §13.4), because they still tell the reader where in the spec to look. The change is comment-only, so behaviour stays the same.

The same cleanup belongs in the sibling DockerMigrationStep summary ("v8 §21.4/§21.5"). While I'm in that file, its restore target "evralin" sits in a local RestorePrefix constant. I'll have it come from DockerNames the way the other names there already do. It's probably worth checking the other steps for leftover "v8" or "(F…)" tags. There's nothing here for a test to check beyond the project still building.